In Mission_Collect, the local variable holding PlayerSystem.instance.missionItemGet is called num. That name says nothing about what it holds, which makes MissionUpdate and CheckMission harder to read. It should have a descriptive name, and mission behaviour must stay exactly as it is.

Both MissionUpdate and CheckMission read PlayerSystem.instance.missionItemGet into a float named num. MissionUpdate uses it to build the "(x / y)" extra message with Mathf.Ceil on both values. CheckMission returns true when num >= itemNumber. The value is the count of mission items collected so far, so I am renaming it to collectedNumber in both methods. That pairs clearly with itemNumber, the target. This is a rename only. The Ceil display, the >= comparison and the showExtraMessage branch stay the same.

I am keeping the local copy instead of reading missionItemGet inline. The existing structure reads the value once per method, and this rename is not meant to change it. A similar vague local in Mission_Kill, unit for the UnitDeathRebirth component, gets the same clarifying rename. No test should change outcome. Existing checks should still show that 2.3 of 4 displays "(3 / 4)" and that the mission completes once collectedNumber reaches itemNumber.